The question-scope flags sent to the server are being reworked, but the code that turns a scope into its text form still spells out the old four flags to decide when to send "all". It should keep producing "none", "all" or lower-case joined names correctly with the new flag set.

Today AsContract returns "none" for zero. It returns "all" only when the scope equals the hand-written OR of NewQuestions, Skipped, Incorrect and Correct. Any other value is joined as lower-case flag names, and the doc comment gives Skipped|Correct as its example. Those member names are probably going away as QuestionScopeContract changes, so this check would no longer compile. Even if it did, it would no longer match the real full set. I could list the new members here instead, but that repeats what the enum defines and would drift again. Comparing against the enum's own combined All value keeps the "all" check tied to the enum, so I'll do that and change the example to Body|Links.

The zero and partial-combination paths stay as they are. Other files probably need follow-up: an Index alias where the name is ambiguous, and removing a using that is no longer needed. Tests should pin zero to "none", the full combination to "all", and Body|Links to "body|links".